In UIOfflineMoney, the field that holds the offline-earnings amount label is called `num`. Every other UI field in the class uses the `m_` prefix, for example `m_CloseBtn`, `m_DiamondBtn` and `m_VideoBtn`. The short, unprefixed name is hard to spot and easy to mix up with a local variable. Rename it to follow the class's naming convention, with no change in behaviour.

The page keeps a private Text field `num`. It is bound in the setup code through `RegistCompent<Text>("num")` and written once, where `ExtendTool.FormatCoin` displays the money value after the car buff scales it. All its neighbours follow the `m_` convention, and `num` reads like a numeric local, especially near arithmetic such as `money *= 1 + (decimal)addBuff`. I'll rename it to `m_NumText`, which matches the prefix and says it is a Text component, not a number.

Only the field identifier changes. The hierarchy path string "num" passed to `RegistCompent` must stay as it is, because it names the child object in the prefab, not the field. Renaming that string would break the lookup. The field is private, so no other file can reference it. The only uses to update are the declaration, the assignment and the `FormatCoin` call. There is nothing to test beyond confirming that it compiles and that the offline earnings still appear in the label.